The layout code for the question table, and nearby code elsewhere, is cluttered with casts and temporary variables that change nothing. This makes the width arithmetic harder to read and review. The code should read plainly while the table layout it produces stays the same.

The question column width is set to PageWidth minus 36 for the number column, an 18 margin and 24 per option. The code casts AnsNum to float before multiplying. Elsewhere the same noise appears: a TimerCallback cast around an anonymous delegate, float casts on shape dimensions, and locals like element and strInfo that only alias a parameter.

If AnsNum is an integer, 24 * AnsNum is computed as an int and then promoted when it is subtracted from PageWidth, which is probably a float. So the result is the same for any realistic option count. If AnsNum is already a float, the cast does nothing. Either way I drop it rather than restructure the formula. I still want to confirm AnsNum's declared type. A check should pin down the documented example: with a 468 page width and 4 options, the column stays at 318.